On a plain uninstall, the installer's cache folder under LocalAppData\Box\JalvoRa is meant to be removed. When the folder holds files or subfolders, it stays on disk and leaves leftover data behind. It should be removed along with everything inside it. During an upgrade, it must still be kept.

RemoveCacheFolderUninstall checks whether the cache directory exists and then calls System.IO.Directory.Delete with only the path. That non-recursive overload throws if the directory is not empty. A real cache will almost always hold files, so the folder is rarely removed. The failure probably ends up in whatever catch sets ExecutionThrowedException. The fix is the recursive overload, Directory.Delete(path, true). Clearing the files one by one first would only repeat what the overload already does. The upgrade guard on UPGRADINGPRODUCTCODE stays as it is.

The test fills the cache with a nested subfolder holding a file, because an empty folder would pass even with the old call. It runs the action with UPGRADINGPRODUCTCODE set and checks that the folder survives. It then clears that property and checks three things: the action returns Success, the folder is gone, and ExecutionThrowedException stays false. The flag is reset first so that state left over from other tests cannot affect the result.